The Nuuo server settings accept a live view port, but any port from 32768 to 65535 is rejected as out of range. Negative entries are accepted instead and turn into unrelated large port numbers; for example, "-1" becomes 65535. This affects saving the config, reading the port, and connecting. The port field should accept the full valid range of 0 to 65535 and reject anything outside it. Also, when a connect attempt uses a bad port, the form should not end up disabled.

Right now the LiveViewPort getter, UpdateConfig and the connect path all parse tbLiveViewPort.Text with Convert.ToInt16 and then cast the result to ushort. The signed parse throws OverflowException for anything above 32767, so the upper half of the port range cannot be used. Negative values pass the parse, and the unchecked cast wraps them silently into a different port. The doc comment on LiveViewPort describes the Int16 behaviour and is therefore wrong about what is valid. I want to parse directly with Convert.ToUInt16, because its range is exactly 0 to 65535. That keeps the existing contract: FormatException for non-numeric text, OverflowException for out-of-range text. Callers that already catch those exceptions need no change. I'll update the comment to match.

The connect handler has an ordering problem. It sets this.Enabled = false and assigns a fresh NuuoVideoServer to Server before it parses the port. If the parse throws at that point, the form is probably left disabled, since only Server_ServerConnectionComplete re-enables it. Server is also left pointing at a half-configured instance. I'll parse the port into a local before disabling anything, then assign it to Server.Port. A bad value then fails before any state changes. I still need to check how the surrounding code handles that exception.

Tests should check that "65535", "32768" and "0" round-trip through LiveViewPort and UpdateConfig unchanged. "-1" and "65536" should throw OverflowException, and "abc" or empty text should throw FormatException. Connecting with an invalid port should leave the control enabled and should not replace Server.